The Cloud Connector ODBC connection strings built in the test helper NewComLibs do not tell the driver to avoid creating new company files. If the database path is wrong or missing, a connection could end up creating a new file rather than failing. Connections should only ever open existing company files.

NewComLibs builds the CloudConnector Lib from two ODBC connection-string templates, one using DRIVER_PROMPT and one using DRIVER_NOPROMPT. Both fill in the driver name, database, UID and PWD, and neither says anything about creating a file. As I understand the driver, that means a connection to a database that is not there could create a new company file instead of returning an error. That would hide bad paths and leave stray files behind, probably in test runs as well.

I'll add NoCreat=1 to both templates, placed just before DRIVER_COMPLETION, so prompted and unprompted connections behave the same way. The format placeholders and the escaped braces around the driver name stay as they are. I am not adding it in the code that builds the string, because these templates are where the connection options already live. The production Lib setup probably needs the same option too, and I should check it. A test should confirm that both formatted strings contain NoCreat=1, and that connecting to a missing database fails and does not create one.